The client's DNS settings are not written into the configuration the way users expect. A user who owns a profile should be able to supply advanced DNS text that is merged over the profile's own dns section key by key. When custom DNS servers are enabled, they should replace the profile's nameservers and apply the chosen enhanced mode. Malformed server entries must be refused with a clear error rather than passed to the core. Managed profiles should not take the free-form DNS text.

The configuration editing helpers already handle things like regex filters and object enumeration. Nothing here yet turns the client's DNS settings into changes to the root JSON. I want one entry point that takes the root object, the ClientSettings and a flag for whether the profile is managed. For an unmanaged profile with non-blank settings.Dns, I parse that text with ProfileRepository.Parse and overwrite the dns section key by key, deep-cloning each value so the parsed tree is never shared. Merging, not replacing, keeps profile keys the user did not mention.

Custom servers come after the merge, so they win over anything in the advanced text. If DnsEnabled is off, I stop. Otherwise I validate DnsNameservers through DnsAddressValidation.BasicIssue and throw InvalidDataException with its message, so bad input fails loudly. That check runs before UsesCustomDnsServers, which means invalid text is rejected even when it would not be applied. Then I set enable to true, set enhanced-mode only when DnsMode is non-empty, and rebuild nameserver from the validated lines mapped through RuntimeAddress.

One edge case is a root whose dns entry exists but is not an object. A small helper creates the section when it is missing and throws the localized profiles.dnsInvalid error when its shape is wrong, rather than silently clobbering it. Callers in the profile preparation path probably need to invoke this with profile.IsManaged, and that still needs a look. Tests should pin down these cases:
- the merge keeps keys the text does not mention;
- managed profiles ignore the text;
- custom servers override merged nameservers;
- an empty mode leaves enhanced-mode untouched;
- invalid lines throw;
- a non-object dns throws.